The session form's "..." button next to the file name duplicates the same browse logic the spy settings form uses for its log file. The forms should share one behaviour, so that picking a file, or cancelling the dialog, works identically everywhere.

Right now the session form builds its own "..." button through AddButton at 358, 115. It sets the width to 30 and wires a Click delegate. That delegate calls GuiHelper.SaveFile with the session XML filter and the current txtFileName text, and it writes the result back only when the result is not null or empty, so cancelling keeps the old text. The spy form has the same block with a different filter and text box. I'll lift this into a protected static helper in the base form. The helper takes the parent control, the target TextBox, the filter and the position, and it returns the button. Returning the button matters here, because this form still disables it together with txtFileName when aPropertiesOnly is set.

The base form then needs `using System` for String and the Helpers namespace for GuiHelper. The helper keeps the name "butBrowse", the caption and DialogResult.None, so layout and behaviour stay the same. A test should check three things. A chosen file name replaces the text. Cancelling leaves the text unchanged. The button is disabled in properties-only mode.